The DVRS export can report the radio's "Frequency Band" as "Multiband" when the radio's options name a secondary band but the dual-band option is not enabled. Such a radio works on one band only, so the export should name that single band.

Today IsBandSupported treats a band as supported when either its primary or its secondary band option is enabled in the flashcode for the model number. A secondary band option on its own does not make the radio dual-band, though. So a radio that is VHF-only in practice can still count as supporting a second band, and the export then says "Multiband". The check belongs in IsBandSupported because band support is decided there. I look up the dual-band option once, using BandOptionHelper.GetDualBandOption with the same isPortable flag, and count the secondary option only when the dual-band option is also enabled. The primary option still counts on its own. Because the dual-band lookup is evaluated first, it also passes through the shared isExcludedCode ref, so I will make sure nothing downstream depends on the order of those updates. The doc comment on IsBandSupported needs to describe the new rule.

The test builds a DVRS codeplug with every frequency in VHF by setting the transmit frequency to 155.1 and replacing 155.475 with it. It then swaps the "25010" value for two option values. I expect one of them to hold the dual-band option and the other not to; I still need to confirm that against the flashcode table. The test pins down that the "Frequency Band" of the third exported section is "Multiband" in the first case and "VHF" in the second.